When the agent service is shutting down or a handler's token is cancelled, messages that were picked up but never processed are still treated as successfully handled and get completed, so they are lost. Cancelled work should leave the message unhandled so it is requeued and processed later.

Today both cancellation paths return quietly. In the STA path inside TryHandleOnSTAThreadAsync, a cancelled item just returns, and the comment admits the STA item still reports true, so the message gets completed without being handled. HandleMessageAsync lumps a cancelled token together with an unloaded message and returns Task.CompletedTask for both, and its caller then completes the message. Cancellation and "nothing to do" look the same to the caller, and that is the bug.

I'll throw via token.ThrowIfCancellationRequested() in both places. The comments only say the caller completes the message, so I still need to confirm that the caller catches OperationCanceledException and requeues rather than logging it as a failure or completing anyway. I could add a return flag instead, but an exception already travels through the STA marshalling and the task. The unloaded-message case must keep returning a completed task. Tests should check that a cancelled token leads to a requeue rather than a completion, on both the STA and non-STA paths, and that an unloaded message still completes normally.